Several SshSession methods have names that say the wrong thing about what they do. SendToChannel actually reads non-blockingly, GetPendingBytes sends a keepalive, and q3 says nothing at all. Callers like SocketChannel read misleadingly. Rename them to match their behaviour so the forwarding code is understandable and safe to maintain.

In SocketChannel.ReadChunk I call session.SendToChannel, but that method does a single LibSsh2Native.ChannelRead into the buffer and bumps TransferCounters.Read. It is a non-blocking read, and its own comment says the caller holds the session lock. The socket-to-channel pump calls q3, which loops over ChannelWrite until every byte is written. Elsewhere ReadPacketsInRange reads whichever stream has data first, and GetPendingBytes sends a keepalive and throws when the connection is gone. I want each name to describe the behaviour: ReadChannelDataNonBlocking, WriteChannelData, ReadEitherStream, SendKeepalive. I am renaming rather than wrapping because extra aliases would keep the misleading names around.

This is a pure rename, so signatures and behaviour stay the same. Every caller has to follow, including ChannelStream.Write, the keepalive timer in the GUI backend, and probably other users of ReadPacketsInRange, which still need a look. A compile plus the existing forwarding and keepalive tests should be enough to pin it down.